The using directives at the top of this BusinessInfo entity file have built up. Several namespaces are imported but nothing in the file uses them. That clutter hides the file's real dependencies and adds coupling between SDK areas. Only the imports the code actually relies on should stay.

The file currently imports TORSATRA.Common, TORSATRA.Framework.SDK.ValueObjects, TORSATRA.SnapSchedule.SDK.ValueObjects and TORSATRA.SnapSchedule.SDK.BusinessEntities.Reports, along with the Base, SqlDriver, Framework, Schema and AppUserPreferenceSchema alias imports. As far as I can tell, the class body resolves nothing from those four namespaces, so they are dead weight. The Reports import stands out, because it ties a BusinessInfo entity to the reports area for no reason. Several other files in the SDK carry the same kind of leftover imports, so I'm trimming them together.

I'll remove only those four lines. Everything else stays, including the alias and the System, System.Collections.Generic and System.Data imports. I'm not reordering anything or switching to fully qualified names, since that would widen the change for no benefit. The main risk is an extension method or a type brought in by one of those namespaces that the compiler resolves without an obvious textual reference. So the real check is that the whole solution still builds cleanly afterwards. No behavioural test is needed.